Today the address shown for a map location, both in the main window's address label and in the map's stored address, is just the point's coordinates written in degrees, minutes and seconds. Users want a readable place name such as a town and country instead, because raw coordinates say little about where a field actually lies. An invalid point should still produce an error message.

The tests currently expect the address lookup to give back coordinates formatted as degrees, minutes and seconds: "52°00'01.8"N 5°00'03.6"E" for 52.0005, 5.001, and "48°06'36.0"N 1°40'48.0"W" for the French location. So the lookup probably falls back to formatting the coordinates rather than returning a named place. The request itself is wanted: a lookup at latitude 95 already returns "Error: INVALID_REQUEST", which points to a reverse-geocoding service being called, and that case should stay as it is. What needs to change is how the response is turned into text. It should be a locality and a country, not the formatted point.

In the tests I am replacing the coordinate strings with place names. The Dutch points should give "Mijdrecht, Netherlands" whether the lookup is called directly, comes through lblAddress, or comes through Controller.MyMap.Address after importing a job archive. The French point should give "Cesson-Sévigné, France". Two different Dutch points resolving to the same town is fine and shows the name comes from the locality, not the exact position. For the French point I will add a note that at 1.68 E the answer would be Lucé. That makes the test show the sign of the western longitude matters. The check that the label text appears in the redraw data stays. The code that builds the address from the service response still needs a look to be sure it picks locality and country.